On the shelf-label (gondola) PDF, each label's text stops where the barcode image sits. Anything placed in the cell after the barcode, such as the product name and sale price, goes missing. Labels need to show the barcode, name and price together, with the barcode centred.

Right now the method that builds the barcode sets its height, bar width and size. It then calls CreateImageWithBarcode and puts the resulting iTextSharp Image straight into the cell with AddElement, centred through the image's own Alignment. An image added to a PdfPCell by itself in composite mode seems to end the cell's text at that point, so anything else in the cell after it does not get rendered. That fits with the name and price missing from the label.

Instead of fiddling with the image's alignment or the cell's layout, I'll wrap the barcode in a Paragraph. The paragraph gets ALIGN_CENTER, and the barcode goes in as an inline Chunk with zero offsets and changeLeading true, so the line height follows the image. The cell then sees text content, and later elements should flow normally. A test should generate the GONDOLA-A4 sheet and check the page content for the short description and both formatted prices. That includes a value with a thousands separator, such as R$ 1.234,50.